The friends integration test stops checking once Bob accepts a gift from the inbox. It never checks the inbox's invite action, so a break there, such as no Facebook app request being sent or the play-with-friends flow being left waiting on pending app requests, would go unnoticed. The test should cover the invite step. The leftover debug text in the leaderboard-entries assertion should also be tidied away.

The test already drives the inbox. It accepts a gift, waits for soft currency to rise by 100, and checks that the inbox gift badge count returns to 0. Then it moves straight to the challenge flow. The invite button on that same inbox is never pressed. I want to exercise it right there, since the inbox is already open and the state is known. After calling inbox.Signal_OnInviteRelease I assert two things. First, SoccerFacebook.Instance.LoggedCalls contains an entry starting with "AppRequest", which proves the invite reached the Facebook layer. I use a prefix match because the logged call probably carries arguments. Second, PlayWithFriendsManager.Instance.IsAskingForPendingApprequests is false, so the manager isn't stuck asking for pending requests before the next step, Ann challenging Bob from the friends list. I assume the fake Facebook call completes synchronously, so I don't wrap these in Wait. That still needs a look if the call turns out to be asynchronous.

Separately, the leaderboard helper's Assert.True carries a "DBG" message string that joins UIRoot.InputsEnabled, the front popup, the shown entries and the wait-connection panel state. It is diagnostic clutter, so I drop it and keep just the Wait on ShownEntries == 2.